Config file paths, ESB namespace names, the "#antsoa#" protocol separator and the 12-character protocol-version length are hard-coded as literals across the SOA core code. The same values are repeated in several places and can drift apart. Each value should be defined once and shared, with no change in behaviour.

In this config class, the default config path getter builds BaseDirectory plus the literal App_Data\Config\Ant.SOA.Interface.Config. The remote URL cache path is computed once into _remoteUrlConfigPath from BaseDirectory plus App_Data\Config\SOAConfig\Ant.SOA.Interface.Url.Config. The permission cache builds a sibling path the same way. The request and response code repeats "#antsoa#" and a version length of 12, and the ESB code repeats the namespace strings "Ant.SOA.ESB" and "Ant.SOA.ESB.Log". Any typo in one copy would quietly break the wire format or the config lookup.

I'll move each literal into the shared SOAConst class in Ant.SOA.Core.Utility and point every caller at it. Files that don't already see that namespace get a using. I keep String.Format, the caching check and the try/catch exactly as they are, so only where the string comes from changes. The new constants must hold the same strings character for character, including the backslashes. A test should check that the resolved paths, the separator and the version length (12) match the old literals, and that a request still round-trips through parse and serialize.